Clearing replays from the options menu does not actually remove the runs a player saved earlier. The old replay files stay on disk even after the player asks for them to be deleted. The clear-replays button should delete every saved replay, so that pressing it really empties the stored runs.

RemoveAllReplays currently checks and deletes SavePath + ReplaySaveFolderPath. Replays are probably written elsewhere, because the test will build the folder from ReplaySaveRoot + ReplaySaveFolderPath and expect SaveLastReplay to put a file there. If the two roots differ, the existence check fails on the wrong path and nothing is deleted, or the wrong folder is removed. The fix is to use ReplaySaveRoot for both the check and the Directory.Delete call, so deletion targets the same location that saving uses. I could instead redirect the save side to SavePath, but that would move where players' existing replays live. The rest of RemoveAllReplays, which goes on to the GameManager level pack, stays as it is.

In OptionsTests I want a test that goes through the real entry point. It opens the options menu and saves one ReplayData. It asserts that exactly one file exists in the ReplaySaveRoot-based folder, which proves the test's path matches where saving writes. Then it wires a Button's onClick to OptionPanel.ClearAllReplayData the way the scene does and invokes it. Finally it asserts that the folder no longer exists.